Asking whether two manifests can be combined into a random element does not give a stable answer. Every check rewrites their bounding boxes in place and multiplies by Scale again. This happens to prefabs the size table does not know, so a lantern at scale 2 grows with each call. The same question asked twice must give the same answer, and a manifest's bounding box must not drift just because it was checked.

AdaptBoundingBox builds a full name from the prefab file name and the lowercased, trimmed prefab name. It walks PrefabBoundingBoxes and, when either the full name or the bare name starts with a key, sets BoundingBox to that table value. After the loop it multiplies the box by Scale whenever Scale is neither 1 nor 0. For a prefab that matches the table this is idempotent, because the box is reset from the table before scaling. For a prefab with no match, the current box gets scaled again on every call. CanCombineToRandomElement calls AdaptBoundingBox on both source and target, so repeated checks keep inflating the box. The comment there even says this is expected. That explains the unstable answers.

I'd rather not drop the in-place mutation or store an unscaled copy, since other callers probably rely on the adapted box being written back. That still needs a look. The smallest fix is to track whether the loop matched and to scale only in that case. Unmatched boxes are then left as they are. This means a box already sized by its author is never scaled, which seems to be the intent. Both code comments need rewording to match.

A test should use an unknown prefab at scale 2 with a (1, 1, 1) box and a crate as target. It should ask CanCombineToRandomElement twice and assert that both answers are equal.